Several tests pick an unused loopback port for their own needs, and each one copies the same few lines to get it: open a listener on port 0, read the port, stop the listener. That copy sits at least in the test for a device that is switched off and in the MG test setup. The tests should get the port from one shared place, so the trick lives once, and new tests can reuse it without pasting it again.

Right now the test ConnectionToADeviceThatIsOffIsClosedBeforeEachNewTry starts a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the listener, and passes that port to harness.Settings so the ConnectionPort points at a port with nothing listening. The MgTests constructor does the same dance before handing the port to MgDevice.Listen. I put the logic as a static FreePort on DeviceHarness, since that class already holds shared static helpers such as TwoDishCheque, and both tests already use the harness.

The helper keeps the same behaviour as the copies it replaces, including the small race where another process could grab the port after Stop. I accept that as before, because it is no worse. In MgTests the System.Net.Sockets using then becomes unused and can go. This test file may still need it for SocketException. The test itself should still assert that Open throws a SocketException against the freed port.